Importing a declaration file loses most of its error messages. Problems found while each row's columns are checked never reach the result column written back to the file. A correct amount also wipes out messages already recorded for that row. A blank or non-numeric amount stops the whole import with only a log entry. The September-to-December rules never fire. Birth dates stored as yyyyMMdd break the check. Every problem found for a row should appear in its result column, and the import should finish, so users can see and fix all issues in one pass.

For rows from index 4 on, column 8 of the DataTable holds the messages written back to the file. The column loop over j appends messages to dt.Rows[i][8], and so do the enrolment-year checks. After that loop, the `if (i >= 4)` block sets column 8 back to "" before it checks the contribution amount. Everything the column checks found is thrown away. The amount check then makes this worse: when the amount is found in dirBz[dm], its else branch clears column 8 again. A valid amount can wipe out a message added just before it.

The fix is to move the reset. Clearing column 8 once, right after the server-time check and before the j loop, still gives each row a clean start, and every later check only appends. I keep the `i >= 4` guard so header rows are left alone. I drop the else branch, because a passing check should add nothing, not erase. I considered keeping the reset where it is and collecting messages in a local string to attach afterwards. That touches every append site, while moving one assignment fixes them all.

The amount parse uses double.Parse(sbje). Blank or non-numeric text throws, the outer catch logs it, and the import ends. Using double.TryParse and counting a failed parse as "金额填写错误;" with bl = false turns bad input into a normal per-row message. That is what the user needs. CSRQ is parsed with ParseExact using "yyyy-MM-dd", but btnMesssage_Click treats the same field as yyyyMMdd. I pass both patterns to the string-array overload of ParseExact with DateTimeStyles.None so either form works. Text matching neither pattern still throws into the outer catch, and I leave that as it is. DateTimeStyles needs System.Globalization. `format` is probably a culture object already, so the using is likely there, but I still need to check.

The two September-to-December conditions compare servertime3 against Aug 31 and Jan 1 of the same year. No date can be after the first and before the second, so those branches are dead. Changing the upper bound to Jan 1 of servertime3.Year + 1 brings them to life. Both places need the same fix. Because these checks start firing, users will see messages after upgrading that they never saw before. That is correct, but worth mentioning when I release it.

Tests should cover several cases. A row with a column error and a valid amount must keep the column message. A row with an unknown category or a wrong amount must keep both kinds of message. A blank or alphabetic amount must produce "金额填写错误;" and the import must go on to later rows. CSRQ values in both formats must parse. A server time in, say, October must trigger the September-to-December rules, and one in March must not. Messages from one row must not carry over into the next, which shows the reset still happens for every row.